The related-documents column in the operations list can corrupt or crash on its cached direction data. A background lookup writes a direction into a shared dictionary while the UI thread is reading the same dictionary to draw cells and handle clicks or hovers. Reads and writes of that cache need to be consistent across threads, so rows render and react reliably while lookups finish.

Right now `directions` is a plain dictionary shared between threads. The render path, the click handler and a third handler further down the class all call `TryGetValue` on it directly. When a direction is not cached yet, work is queued that calls `RelatedDocumentsHelper.GetRelatedDocumentsDirection`. It then assigns `directions[operationId]` with no synchronization and calls `QueueDrawIdle` on the parent list view. The comment there says the result is stored outside "the lock", which probably refers to some other lock guarding the lookup itself, not the dictionary. So a write from the worker can overlap a UI-thread read. A plain dictionary does not allow that and can throw or return garbage.

I'll wrap every access to `directions` in `lock (directions)`. For reads, I copy `TryGetValue` into a local `cached` flag and the out value inside the lock, then branch outside it. That keeps the critical sections tiny and never holds the lock across drawing or event handling. I'm keeping the dictionary type instead of switching to a concurrent one, because the field's declaration and any other users probably expect the current type and those still need a look. I'll also reword the comment so it says "lookup lock", which keeps it from reading as the dictionary lock. The meaning of a cached null doesn't change: it still suppresses clicks and the other handler's action. A stress test should have a background thread write entries while the UI thread reads, and it should check there are no exceptions and that values come back correct.